The Folha report forms still build their date text boxes from the ELDETEC.Windows.Forms namespace. The DataTextBox control is now provided under WK.Windows.Forms. The forms need to point at the new namespace so the project builds and the designers load against the current control library.

This form's InitializeComponent creates periodoInicialTextBox and periodoFinalTextBox as ELDETEC.Windows.Forms.DataTextBox. Their field declarations in the matching designer partial use the same type. The control family now lives under WK.Windows.Forms. Sibling forms are moving to WK.Windows.Forms.DataTextBox, WK.Windows.Forms.TipoDataTextBox and WK.Windows.Forms.WKToolTipLabel, so this form has to follow or it will stop compiling. I only retarget the namespace in both the constructor calls and the field declarations; the designer needs them to agree. I am not adding a using alias, because designer-generated code always writes fully qualified names and would overwrite it on the next save.

Other types such as ELDETEC.Radar.Windows.SelecaoFuncionariosControl and the ELDETEC.Radar combo boxes stay as they are. They are a separate namespace that is not being moved. The project reference to the assembly that provides WK.Windows.Forms probably needs checking. The real test is a clean build plus opening each form in the designer to confirm the period fields still render and accept dates.